The test fixture's PointAt helper lets callers pick any register number (blagajna) for the form, but the fake API and test database are probably only set up for register 3200. Tests should always point the form at 3200, with no way to drift.

Right now PointAt fills txtApiUrl with the local fake API on apiPort, txtGuid from its guid argument, txtBlagajna from a blagajna argument that defaults to "3200", and txtConnectionString with the fixture's POSDB connection string. The register is effectively fixture state, tied to what the fake backend and database expect, yet it is exposed as a knob. I'd rather fix txtBlagajna to "3200" inside the helper and drop the parameter than keep a default that invites a test to pass a value the backend probably doesn't recognise. The guid parameter stays, because tests probably vary it on purpose.

Removing the parameter breaks any caller that passes a register, positionally or as a named argument. The compiler will catch those, and I'll check whether any of them relied on a different register. Related cleanup in the form-opening helper: the timer should be disposed on Disposed instead of FormClosed. A test should confirm that after PointAt, txtBlagajna reads "3200" and the guid still comes from the argument.